Battle test classes each carry their own copies of lookups for the player and computer fighters and of a run-frames-until-condition loop, and the copies have drifted apart. Tests should share one version of these so they read alike and any fix applies everywhere.

Right now FighterTests has static Player() and Npc() methods that use Object.FindObjectOfType, plus an Until(condition, seconds = 5f) loop that checks the condition, steps EngineHost one FrameTime at a time, and returns the condition once more at the end. BattleFlowTests does the same job differently. It uses Player and Npc properties and a RunUntil(done, seconds) that has no default timeout and counts frames by multiplying against FrameTime. The two helpers behave the same but are written differently, which invites drift.

I'll move the helpers into a public static class in this shared fixture file. I'll keep the FighterTests shapes, methods and Until with the 5-second default, and add a using alias for Object so it doesn't clash with System.Object. Test classes then bring the helpers in with `using static`. BattleFlowTests has to switch its property uses to calls like Npc() and Player(), and rename RunUntil to Until. Every call there passes an explicit timeout, so the default doesn't change anything for them. The Gui property stays local because only BattleFlowTests needs it. The existing tests already exercise these helpers, so they should pass unchanged.